The database and domain line-module enums have been renamed. The domain side now has Active, Smart and Basic, and the old LineFed, RegenerativeFeedback and BrakingControl (stored as SIEA, SRF and SBC) no longer exist. The converter extensions between the database line-module type and the shared LineModule enum still refer to the old values. The adapter layer should compile again and map each line module correctly in both directions.

Today the two switch expressions in ConverterExtensionMethods map LineModuleTypeDb.SIEA, SRF and SBC to LineModule.LineFed, RegenerativeFeedback and BrakingControl, and back. The fallback is LineFed or SIEA. Those members are gone, so this file no longer builds. The enums on both sides now use the same names, Active, Smart and Basic. That lets me write a plain name-for-name mapping with no translation table. I keep Active as the default arm in both directions, matching the old fallback to the first entry.

The file also pulls in enums from several namespaces, and EfficiencyClass is already aliased. LineModule could clash with another type of the same name, so I will add an alias pointing at Shared.Common.DomainModel.Commons.Enums.LineModule to avoid ambiguity. Other files are being adjusted for the same enum renames (CharacteristicType, ArticleType and the Curves namespace), so probably other uses of the old line-module names also need a look.

A test should round-trip all three values both ways. It should also check that an undefined cast value falls back to Active. Stored data written under the old names may need a migration check, which I still have to confirm.